The item and level scripts hard-code sizes: 3 stars, 10 items per level, 20 items total, 2 levels. These literals are scattered and must agree with each other. Changing the item or level layout means finding every copy, and any copy that is missed drifts out of sync and gives wrong star displays, counts or bounds.

StarDisplay caps stars at a literal 3. On the ItemSelect_1 scene it maps the scroll position to an item by adding 10, so the second select scene shows items 10 onward. The same 10 appears in the ItemTextDis scripts and in ItemStars' first threshold check. A 20 appears in ItemLocks, ItemSelect1 and ItemStars, and a 2 for the level count appears in LevelLocks and in GameData's lvlLocks array. I want each of these to read from one shared value in GameData: MAX_STARS, ITEMS_PER_LEVEL, NUM_ITEMS and NUM_LVLS. I am not switching to GameData.items.Length, because the existing comments deliberately tie these bounds to a fixed set size.

Behaviour with the current values has to stay the same. The StarDisplay offset stays 10 and maxStars stays 3. A test should check that the ItemSelect_1 scroll index 0 resolves to item 10. It should also check that parsing rejects a stars value above MAX_STARS.